In the debug overlay, the field and constructor parameter holding the `DrillshipMoveManager` are called `drillshipMapInfo`. The object supplies movement and velocity, not map info, so the name misleads anyone reading the velocity readout code. It should be renamed to say what it holds. Behaviour and the on-screen output must stay exactly the same.

`DebugDisplay` takes a `DrillshipMoveManager` and stores it in a read-only field called `drillshipMapInfo`. The draw code reads `Velocity.X` and `Velocity.Y` from it, formats each with "{0:N2}", and draws the pair near the bottom-left corner. The name probably dates from an earlier role of that type. Either way, it makes the velocity read look like a map lookup. I want the field and the constructor parameter to be `moveManager`, which matches the type. I'll keep the `this.` assignment pattern so the field and parameter can share the name.

This is a rename only. Formatting, position and the constructor argument order stay as they are, so callers that pass arguments by position need no changes. I still need to search the project for any caller that passes a named argument `drillshipMapInfo:`, because that would stop compiling. The same cleanup is going through other files too, with names like `cost`, `menuItems`, `minerName` and the `UIHelper.DesignScreenWidth`/`DesignScreenHeight` constants. There is no behaviour to test here; a successful build and an unchanged velocity readout are enough.